The handler that syncs the Beidou control with its selected sub-page takes parameters named only `arg1` and `arg2`. Readers can't tell which is the object type and which is the detail type without checking their types. Give them descriptive names so the handler reads clearly.

SubTabPage_SelectedTabPageChanged takes a SEMObjectType and a SEMObjectDetailType. It assigns them to PageType and PageDetailType, then copies PageGridView and PageEditor from SubTabPage.CurrentPage. The parameter names `arg1` and `arg2` look like generic delegate placeholders. Because both values are enum-like types assigned side by side, a reader has to check the signature to confirm that arg1 goes to PageType and not PageDetailType. Renaming them to objectType and detailType puts that mapping in the names.

This is purely a rename of parameters local to a private-style handler. The assignments, their order and the CurrentPage lookups stay exactly as they are. Callers bind the method as a delegate by position, so nothing else needs to change. It's still worth a quick check that nothing relies on reflection over parameter names, though that seems unlikely. No behaviour changes, so no new test is needed beyond the project still building.